On the term dates admin page, choosing a year that holds a term with no end date and pressing Add fails instead of opening the editor. Add should open the term editor for that year, with the start date left blank because it cannot be inferred.

Add works out a default start from the latest term end in the selected year, using `_all` filtered by `AcademicYear` and projected with `t.End!.Value`. When a stored term has a null `End`, that dereference throws, so the editor never opens. With no terms at all, `DefaultIfEmpty` gives `default(DateOnly)` and `EditStart` becomes September 1 of the year. In every other case `EditStart` is null. So an open-ended term should count as "not empty" and leave the start blank. I'll map a missing end to `DateOnly.MaxValue` in the projection. The Max is then non-default and `EditStart` ends up null, with no change to the rest of the logic. Filtering out null ends instead would let a year whose only term is open-ended fall back to September 1, and that would be wrong.

The test inserts a term in 2032 that has a start but no end. It selects that year, runs `AddTermCommand`, and asserts `IsEditing` is true and `EditStart` is null. Then it deletes the row so the rest of the add/edit/delete flow runs as before.